This drawing control's code is hard to read and invites mistakes. Some casts only restate a conversion the compiler already does. A throttling flag has a name that says nothing about its purpose. Catch variables are named like member fields. In ShowMemory, the local variable names do not match the order of the arguments actually passed, and a comment has to warn about this. I want this tidied so the names and forms say what the code does. Behaviour must not change at all: stroke sampling, bitmap resizing, error messages and memory queries should all work exactly as before.

I am looking at a set of small readability problems, not a bug. Three of them are casts the language does for me. In the LineWidth setter, `(float)value` assigns an int to the pen's float Width, and that conversion is implicit. In the resize code, `(int)Width` and `(int)Height` are written when both are already ints used in the Bitmap constructor. The cast to float in the setter only restates the conversion the compiler does implicitly, and the casts to int do nothing, so removing them cannot change any value. The getter's `(int)_pen.Width` is a real narrowing from float, so it has to stay.

The field `bGil` is the worst name here. It is toggled on every OnMouseMove when m_bOptimizeStrokes is set, and the move is dropped whenever the toggle comes out false. So it decides whether this move is taken. I will call it `m_bTakeMove`, which matches the m_ prefix the class uses for fields. The existing comment already notes that the toggle runs before the lock check, so moves made while locked still flip it. A rename keeps that ordering, and I leave the comment in place. The field starts at true, so the first move flips it to false and is skipped. That also stays the same. Both catch blocks name their exception `m_exMessage`, which reads like a member field. Plain `ex` is clearer, and the MessageBox text stays `ex.Message` with the same caption.

ShowMemory is the subtle one. The locals are called sizePage, sizeRAM and storeStart, but they are passed in store, RAM, page-size order, and a comment exists only to explain that mismatch. Renaming them to storePages, ramPages and pageSize in call order makes the comment unnecessary. The call itself does not change: the same three variables go by ref in the same positions. The results are still not displayed, and I keep a short note saying so. Folding the MEMORYSTATUS declaration and `new` into one line is purely cosmetic.

Similar cleanups in other files, such as removing redundant object and float casts and clearer DateTime local names, belong with this work. Any remaining uses of the old names elsewhere in the project still need a check, although bGil is probably private to this class. There is no new behaviour to test. The useful checks are that the project builds, that strokes with optimization on still drop every other move point, and that resizing still produces a bitmap filled only with the back colour.